Several scripts cast the result of Instantiate to GameObject with "as GameObject", even though the generic overload already returns that type. The cast is redundant noise that IDEs flag. The balloon-gift spawn should read cleanly, with the gift's position, sprite and particle behaviour unchanged.

In DestroyBallon, the gift branch clones the object found as "gift_new" above the balloon, 0.5 higher, and stores it in temp. It then copies the balloon's child-2 gift sprite onto the clone. The trailing "as GameObject" does nothing, because Instantiate is called with a GameObject argument, so the generic overload already returns a GameObject. I drop the cast and leave the argument list and everything after it as is. If "gift_new" isn't found, behaviour stays the same, since the cast was never what guarded against a null. The same pattern appears in FinalScene's decoration spawn and in SceneFive's balloon spawn, so I clear it in all three together to keep them consistent.

I considered switching to var. I kept the explicit GameObject type instead so the declarations read the same as before. There is no logic to test beyond checking that the project compiles and that popping a gift balloon still spawns the gift with the right sprite.